The I/O Image screen's process-data grid has no test coverage. We need a test that ticks a checkbox in that grid the way a user would, then checks what gets written back to the DTM. The shared test helpers have no way to fire a DataGridView's cell events, and they need one.

The test helper class today offers finders over a form's controls. Its Tag lookup reads the ViewModelElement property through reflection and writes the type name out in full as System.Reflection.PropertyInfo. The I/O Image test has to simulate a content click on the checkbox cell of the IOMappingGrid. DataGridView does not expose a public way to raise CellContentClick. The grid's own handling runs when its protected OnCellContentClick is called, so the helper should invoke that method. I will add a static Raise(grid, methodName, eventArgs) that looks up a non-public instance method by name and by the exact runtime type of the args, then invokes it. Passing the exact parameter type keeps overloads such as the On... methods from being ambiguous.

This needs System and System.Reflection imports, so I will shorten the existing fully qualified PropertyInfo at the same time. Raise does not check whether the lookup found anything. A misspelled method name throws a NullReferenceException, and that is acceptable in test code. The new test should pin three things. First, the click produces the IOScanning XML for P1 with IsChecked set. Second, the config data for P1 is requested. Third, a later UpdateViewData on TAG_IOCNTRL updates the matching row's cells.